The test helpers that put a GUI control into an 800×600 window are duplicated. There is one overload for IExternGUIControl and a near-identical one for CExternalControl, differing only in which property supplies the control. Any test with a different wrapper would need yet another copy. I want a single helper that works for any control, with all existing tests still showing their controls the same way.

Today there are two private static Show overloads in the test class. One takes IExternGUIControl and uses its ExternControl. The other takes CExternalControl and uses its FormControl. Each creates a Form sized 800×600, docks the control with DockStyle.Fill, adds it, shows the form, pumps Application.DoEvents and returns the form. The only difference is how the underlying Control is reached. I could pull out a shared private core and keep both overloads as thin wrappers. It is simpler to make Show take a plain Control and let each caller unwrap its own object, because both wrappers already expose a Control property and callers touch that property anyway.

So I replace the IExternGUIControl overload with one taking Control, add a short summary comment, and delete the CExternalControl overload. Every call site then has to change. The bar test here passes bars.FormControl. The trend tests in another file pass trend.FormControl. The method wizard tests pass wizard.ExternControl or commands.ExternControl. Since those other files call Show unqualified, they probably share this partial class, which I should check. No new test is needed. The existing tests should still compile and show their controls unchanged.